The league screen has no test of its own. The test file's header comment says the league top cannot open under the test host, because it needs the league season assets and the banner effects that the scene authors, so only the friend screen's job is covered. The league path is players' main loop: from the home's league button, through a battle result, and back to the league top. It needs a test that starts the program, enters the league for the open season, checks that the selected season and the player's rank are right, and confirms that the result screen's Next leads back to the league top.

At present the test class holds only the friend screen's job. A small helper runs frames until a callback result arrives and asserts that it is not null. The header comment explains that the league top was left out on purpose, because the scene authors its season assets and banner effects. If the season assets are now served, which I probably still need to confirm, then the missing banner effects are the only thing that stops the league top from opening in a test. I can supply those from the test itself.

The page's data holds the banner effects as an array of LeaguePageManager.BannerEffect, one for each season type. I plan to add a helper that runs frames until Object.FindObjectOfType finds a LeaguePageManager. It then sets dataPageLeagueTop.bannerEffects to a single On-season entry with an empty prefab array, runs further frames, and asserts isReady and TransitMode.League_Top. I set this up in the test rather than making the page tolerate missing effects. Guarding in production code would hide a real scene-authoring error. The test should provide what the scene would normally provide and then exercise the same code path. There is one risk: the page might read bannerEffects before my assignment. I need to check when the page first reads them against the frame on which the manager first appears. The same helper serves both entries into the league, so I reuse it for the return trip.

The main test boots and reads ExternalData.getOpenLeagueSeasonId, asserting that it is not zero. It calls UIManager.OnClickLeague and opens the top. Then it pins down that the open season becomes selectedSeasonId, that it matches the rtpvp_id of the player's fetched league data, and that selectedLeagueRank is 2. I expect rank 2 because the server probably ranks one other player of that season ahead. I should check the test server's seed before I rely on that number.

For the return trip I set leagueResultData from GetLeagueResultData with a Lose result and load SceneLeagueResult in LeagueResult_Reward. I then poll GetSceneCache until the LeagueResultPageManager appears. The three campaign labels (rank point, coin and title point) sit inside badges, and the page hides those badges when there is no campaign. It probably does that through the label's parent, so outside the scene each label needs a parent. I give each one a fresh "badge" GameObject, then wait until the page is ready and in the reward mode. After OnClickRewardNextButton, leagueResultData must be null and the league top must open again, with nowScene reporting SceneLeague.

Each test shares the engine host and a server, so the test resets the host before booting. A finally block stops GameStart.server and resets again, so a failed assertion does not leak into the friend test. I also rewrite the header comment to describe both screens' jobs, since its statement that the league top cannot open no longer holds. No other file needs to change.